The main window lets a developer pick SQL scripts they wrote themselves and record them as already applied, without running them, through the "update local scripts" button and then Go. Nothing checks this flow today. It should pin down four things: a file already recorded is reported as already existing and is skipped, the labels give the right selected, eligible and updated counts, the database only gains the recorded patch ids and none of the scripts' objects, and the count of pending scripts drops to match. Without this, a regression could quietly run or drop scripts on someone's database.

The form tests already drive the main window end to end. CheckedMainForm builds the SchemaChanges table through DBServicesFactory.GetDBService and the settings for the current user and machine, written inline with fully qualified System.Environment. ClickLink calls the protected OnClick through reflection and passes System.EventArgs.Empty. No test yet covers the path where local scripts are marked as executed and not run. I care most about that path because a bug there either runs DDL the developer has already applied or leaves the pending count wrong.

The awkward part is that the button opens a modal file dialog. I could call MarkLocalPatchAsExecuted on the service directly, but that skips the form's own handling: the "Already exists" message, the eligible count, and what Go does afterwards. So I drive the real dialog through the OnDialog helper, which I expect is already in place. I type a quoted multi-file name into the filename combo box and press Open. To find those controls I need a recursive Descendants walk over the dialog's controls. The filename box is the combo box whose text is empty. The button name, updateLoalScriptButton, is spelled oddly, but I use it as it is.

For the case that matters, I write three scripts and record 2.sql first through the service, so one picked file is already known. I pick 2.sql and 1.sql. The selection label should read 1.sql, then a new line, then "Already exists -> 2.sql". The count label should say "2 scripts selected, 1 eligible for update." After Go it should say "1 out of 1 script(s) updated." SchemaChanges should hold the ids 1 and 2 and nothing else, which also checks that 3.sql stays untouched. The check that proves "without running them" is that information_schema shows no table other than SchemaChanges, since every script is a CREATE TABLE. Finally, TotalCountLabel should report one script not yet executed, which is 3.sql.

The service lookup is now needed twice, so I move it into a small DBService() method and let CheckedMainForm use it as well. The test needs FileInfo, Path, IEnumerable and Environment, so I add using directives for System, System.IO and System.Collections.Generic. That lets me shorten the existing System.Environment and System.EventArgs references. Their behaviour does not change.

Patch ids come from the number before the first dot in the file name, so 1.sql and 2.sql map to 1 and 2. The SchemaChanges query orders by PatchId and joins the results with commas through the existing Query helper, so "1,2" is the exact expected string. The empty-string check on the table list relies on that same helper returning nothing when no rows come back. That is worth confirming before I trust the test.